The Variables model code does not compile. In the AdvancedQueryParameter and ClientVariable partial classes, members are used that nothing declares: the cached property descriptor collections and, for ClientVariable, the backing state for its type, previous type value and folder. The explicit ISQLInputParameter.CreateOrUpdateTranslation implementation also calls ToCultureInfo on a Culture value, and that call does not resolve in this file. The file needs to build again, with these classes keeping their current behaviour: translation creation by culture and normal type, folder and property descriptor handling.

Today AdvancedQueryParameter implements ISQLInputParameter.CreateOrUpdateTranslation by converting the incoming BridaNia.Model.Enumerations.Culture with culture.ToCultureInfo() and passing the result to the CultureInfo overload. ToCultureInfo is probably an extension method on CultureExtensions, and the file's usings bring in BridaNia.Model and BridaNia.RuntimeCommon but not that class, so the call has nothing to bind to. Both partial classes also probably read fields elsewhere that are never declared. For AdvancedQueryParameter these are the per-instance properties enumerable and the static specificProperties, inheritedProperties and propertyCollection lists. For ClientVariable they are _type, _previousTypeValue, _folder and properties.

For the extension call I will add a using static for BridaNia.Model.Enumerations.CultureExtensions rather than writing the full qualified static call. Other partial files in the same model take this same step, so this one stays consistent with them, and the one-line body stays as it is. For the missing members I will declare them in the parts of each partial class in this file, using the types their users expect. That means AbstractSerializableType for the type, PreviousValue for undo tracking, AbstractModelFolder for the folder, IEnumerable<PropertyDescriptor> per instance, and static List<IPropertyDescriptor> for the cached collections. Sibling classes such as SessionVariable, SiteProperty, Outcome and AbstractSerializableInputParameter get the same shape of fields.

Before I add each field I must check that no other partial part or base class already declares it. A second declaration in the same class would cause a compile error, and a field that hides a base member would cause odd behaviour. ClientVariable gets no static descriptor lists, and I want to confirm that its property collection caching is handled somewhere else rather than silently left out. The static lists in AdvancedQueryParameter are shared by every instance, which suits type-level descriptor metadata, but whatever fills them must not hold anything tied to a single instance.

The first check is simply that the project builds. After that, a test should call CreateOrUpdateTranslation through the ISQLInputParameter interface with a Culture value and assert that the translation is stored under the matching CultureInfo. Another test should confirm that ClientVariable's type and folder round-trip, and that both classes return a stable, non-empty property descriptor set across instances.